Document structuring gets two page properties wrong. Rotation comes out as the raw numeric value of the page flags, not as a degree value, so pages end up with wrong or nonsensical rotations. Every page checked against a hidden separator set is also hidden, even when it did not match. Only matching separator pages should be hidden, and rotation should be 0, 90, 180 or 270.

Right now the split-page mapping sets Rotation with a plain cast, (int)page.PageFlags. PageFlags is a flags enum that can carry bits unrelated to rotation, and its rotation bits are not degree values. The cast therefore produces a meaningless number, which is probably what OLDSTGHelper.AdjustRotation then receives. I want to test the DtoPageFlags.Rotate90, Rotate180 and Rotate270 bits in order with HasFlag and map them to 90, 180 or 270, falling back to 0. For that I need the MIVONEX.Common.DTO.Document namespace. If several rotation bits are set, the check order decides which one wins.

In the separator loop, visible is set to false whenever separatorSet.Hidden is true, regardless of whether this page produced a sequence. So a page that does not match the pattern is hidden too. Visibility should also depend on sequenceArt being non-empty. The new test pins this down: on SEP pages that split the root, the separator pages are invisible and the non-matching pages stay visible. A test for rotation flags mapping to degrees would also help.